When the source pane shows a longer text and then a shorter one, line-number labels from the longer text stay on screen past the end of the shorter text. Those stale numbers mislead the reader about how many lines exist. Only the current text's lines should be numbered.

The line-number refresh in the rich text box walks `i` from 0 to `Lines`. For each index it creates or reuses a label through `CreateLineNum`, colours it and adds it to `Controls`. Labels are kept in `LineNumbers` by their index from the top of the visible area. Nothing touches indices at or beyond `Lines`. So after a switch to a shorter text, or any case where fewer lines are visible, the extra labels keep their old text and stay visible. I hide those leftovers instead of removing and disposing them. That fits the existing reuse-by-index design. To do it I hoist `i` out of the loop and continue from `Lines` while `LineNumbers[i]` is non-null. Because a hidden label can be reused later, every label the loop fills must also be set `Visible = true` again.

The test has to produce the shrink. I give the script an extra leading comment line, then click `btnSrcHide`. That probably drops the comment and shows fewer lines in the same pane. The test should then count only visible labels. It checks that the numbers form the expected set and that only line "2" is highlighted ForestGreen.